When a stored data change from the server has no item reference, applying revisions fails on it. Later revisions in the same batch, such as a valid currency grant, are then never applied. The bad entry should be skipped and recorded as handled, and the rest should still go through.

In PlayerDataReviser the validation step calls revision.ItemReference.Split(':') directly. A revision that arrives with no "item_reference" field probably deserializes with a null ItemReference, so this throws before the existing check can run. That check already rejects an empty attribute, a reference that does not split into two parts, or one with both parts empty, and it logs "invalid reference or attribute". The exception probably aborts the loop, so a good revision queued after the bad one is lost.

The smallest fix is to treat a null reference as an empty split result. Then items.Length != 2 sends it down the existing invalid-reference path instead of adding a separate null branch. The new test stores a revision with no item reference followed by a valid hard_currency quantity change of 250 and reconnects to the lobby. It asserts two things: "mod-x" appears in AppliedRevisions, so it is not retried forever, and the user ends with 250 hard_currency.